On report pages that hold rich-text boxes bound to wizard parameters, the text a user types into them is lost. It is not kept in the report's stored data when the page saves its editor values, so the comments or findings written on such a page fail to come back and may be missing from the exported PDF. An example is the notes field on the EVSE visual inspection page. Rich-text fields should be kept exactly like the ordinary editors on a page. Empty boxes should add nothing, and existing entries should be updated or cleared.

Today the page collects its editors through TaggedEditors, which walks the control tree recursively. It yields only BaseEdit controls that carry a wizard parameter id, and it does not descend into containers whose name starts with "t_table". Both the back-color setup and the save loop use it. The save loop formats DateTime values with the first PadfxFormats entry, and everything else with ToString. It then updates the matching StoredData, or adds a new one when the text is non-empty. A RichEditControl is not a BaseEdit, so a tagged rich-text box is never visited, and whatever the user wrote in it is never stored.

I'll make the walker generic, as Tagged<T> constrained to Control, with the same recursion and the same t_table exclusion. The editor loops then become Tagged<BaseEdit>, and a second pass with Tagged<RichEditControl> picks up the rich-text boxes. I considered special-casing RichEditControl inside the existing walker. That would force the return type up to Control, though, and make every caller cast to reach EditValue. Keeping the type parameter lets each loop stay typed. I'll also pull the update-or-add logic out into a small Store helper that takes a Control, so both loops share one definition of "existing entry gets overwritten, new entry only if non-empty".

For the rich-text value I'll store Document.RtfText so the formatting survives. An empty box still produces RTF boilerplate, though. If I stored that, every blank box would add a stored entry. So when TextLength is 0 I pass null. That clears an existing entry's Value and adds nothing new, which matches how an empty BaseEdit behaves. The PictureEdit exclusion stays on the BaseEdit loop only. Reading the stored RTF back into the control when the page loads, and rendering it in the PDF, probably needs a look elsewhere. The initial pass that sets back colors still covers only BaseEdit.

A test should build the EVSE report with an inspection node and set the text of the rich-text box tagged "72" on the third page. It should then export to PDF and assert that both the "Visual inspection" heading and the typed text appear. A useful further check is that an untouched empty box leaves no stored entry behind.